The ConfigTweLite and ConfigPanelList tests each carry their own private helper for clicking a button or link by its text, optionally inside a table row. The two copies have drifted apart in selectors and row matching. Tests should share one helper with consistent behavior.

Two test classes each define a static Press. The ConfigTweLite one looks only at "button" elements, and when given a row it takes the first match among "h5 + table tbody tr". The ConfigPanelList one looks at "button, a", and when given a row it gathers buttons from every "tr" whose text contains the row text, then takes the first matching label. I plan to move a single generic Press<T> into the shared base test class, the one that registers NavigationManager and HttpClient, so that both classes use it. I also need to move the Microsoft.AspNetCore.Components.Web using there, since MouseEventArgs is needed.

In the shared version, with no row given it searches "button, a". With a row given it takes the last "tr" containing the text and searches only its buttons. Using any "tr" lets both pages work. Preferring the last row probably handles the case where an outer or header row also contains the text. The trade-off is that ConfigTweLite tests that relied on "h5 + table tbody" scoping, or on getting the first match, still need a check to confirm they target the right row. Existing tests in both classes should pin this down.